The ACH tests only cover positive amounts, so nothing checks how negative amounts are signed and split. A negative claim refund and a negative invoice (more credit than charge) must get the correct sign, absolute dollars and cents, and, for EBAYSEND invoices, the right ACH date. Bank files depend on these fields, so they need test coverage.

The existing ACH tests build claims and invoices with positive amounts and check that the sign, whole dollars and cents come out right, and that the file sums its invoices. No test covers a negative amount. For a claim, a negative amount apparently means money going the other way, and it should give TransactionSign '+'. For an invoice whose credit is larger than its charge, the sign should be '-'. In both cases the dollars and cents should be the absolute value split apart. I'll add two facts next to the current ones. One builds clsACHClaim for "PIP" with -3.10m and an empty claim list, and expects '+', 3 and "10". The other uses the NewInvoice helper with "EBAYSEND", -30.00 and 10.00, and expects '-', 20 and "00".

The cents come back as a string, so "00" checks the zero padding. The EBAYSEND case also checks that ACHDate is tomorrow in MMddyyyy format, based on DateTime.Now. That test could fail if it runs exactly at midnight, but I accept that risk rather than injecting a clock. No production code changes here.